PlayerPrefs keys, analytics event names, ad unit ids and level prefab names are written out as bare string literals wherever they are used. The same strings ("BuzzState", "ShadeGameLink", "GamingBanner" and others) appear in several places. A typo or a rename in one spot silently breaks saved settings, analytics or banner hiding. Each of these identifiers should be defined once and referenced from there.

In this settings panel the vibrate toggle reads its saved state with PlayerPrefs.GetInt("BuzzState", 1) and writes it back with SetInt("BuzzState", ...). The share handler logs CustomEvent("ShadeGameLink"). Another panel logs the same share event. Elsewhere "GamingBanner" is shown in one place and hidden in another, and a comment there warns that the two ids must match. Nothing enforces these agreements. A misspelled key would read the default of 1 and drop the user's vibration choice without any error. So I'll move every such string into a shared Define class and reference the constants: BUZZ_STATE, EVT_SHARE, AD_GAMING_BANNER, START_WHEEL, START_GAME, START_LEVEL, COMPLETE_LEVEL and CONST_LEVEL1–3.

The constant values have to equal the old literals exactly, including the existing "ShadeGameLink" spelling. Otherwise stored preferences stop loading and analytics event series split in two. For the same reason this is a pure rename, and I'm not correcting the names. Other files still need a sweep for leftover literals. Once the banner id is a constant, the comment about matching ids can go. A test should check that each Define value equals its former literal, and that vibration saved as 0 still reads back as off.